The ABC curve report builds its rows inside the page's button handler: the sales query, the percentage of each product in total sales, the running total and the A/B/C class are all worked out there. None of this can run or be checked without opening the page and picking dates. I want the ABC data to be produced from just a start and end date, with no page involved, so tests can sell products and check the percentages and classes. The grid must show exactly the same columns and values as it does today.

Today the handler runs one query on stocksaida joined to documentos and tipodocumento. It keeps only CREDITO documents that are closed (`GetIdEstado(FECHADO)`) and belong to the current `Motor.Modulo` and company, with `documentos.Data` between the chosen dates. Rows are grouped by description and `Preco`, and `Total` is the sum of `Preco * qtdade`, sorted highest first. It then gets the period's sales from `DocumentoRentatix.GetTotalSaida` over the same two dates. For each row it computes that row's share as a percentage, adds the share to a running total, and writes both as N2 strings. The class is A while the running total is at most 80, B above 80 up to 95, and C above 95. The "Individual", "Acumulada" and "Classificacao" columns come from empty string columns in the SQL.

I'm moving this logic whole into a static data method that takes the two dates and returns the DataTable. The page keeps only the grid binding: null the source, clear the columns, set `dt.DefaultView`. The IVA and sales-summary reports are getting the same treatment in the same place, so the ABC curve follows that pattern rather than getting its own helper. I won't change the query, the denominator, or the thresholds. The point is that the grid output stays identical, and a refactor that also changes the results would be hard to review. The method still reads `Motor.Modulo` and `Motor.Empresa`, so callers must have those set. The test fixture already sets up the module, company and an open shift.

A test should make a few closed sales of different sizes in the period. It should then check that rows come out in descending `Total` order, that the first dominant product is class A, and that the class changes exactly at the 80 and 95 cut-offs. The running total must reach about 100 when every sale counts toward `GetTotalSaida`. Because the percentages are N2 strings, the test should compare them using the current culture.